Across the data-model classes, the table-definition builders and the SetMaxnumKey methods store results in throwaway locals (newKey, table, maxNum, tblDef and similar) only to return or assign them on the next line. This clutters generated-style entity code. The goal is uniform, direct code with identical behaviour.

Right now the table-definition method in aiconfigdata builds a TableDefinition into a local named table and returns it on the next line. SetMaxnumKey does something similar: when the key is unset, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.AutomatedIndexingConfigNum, puts the value in newKey, then copies it into aiconfignum. The same shape repeats in rimevent, rcmrulecondition, rcmruleconditionoption, fhirdocreference, notetype, the rcm payment and layout tables and rcmpoststatusmaster, with varying names for the temporary. None of these locals is used again, so they only add noise.

I'll return the new TableDefinition directly and assign the generator result straight to the key field. Each file keeps its arguments, DbSpace and "dranerel" owner, and the guard conditions and comments stay as they are, so behaviour doesn't change. A test should check that each table definition still has the same name, space, type and uniqueness, and that a key is generated only when it is zero.